The damage-over-time patch code is harder to read than it needs to be. Both transpilers spell out full namespaces for types and opcodes on every use, though most could be imported once. One local in the DoDamage wrapper is named as if it held the lethal bool argument, when it actually holds the original call opcode that gets re-emitted. A future maintainer could easily misread it and break the IL rewrite. I want these transpilers tidied and that name corrected. The IL they produce and the game's behaviour must stay exactly the same.

Two Harmony transpilers sit in this file. ScheduleDelayedDamagePatch turns each call to HealthHandler.TakeDamageOverTime into a static OpCodes.Call to DelayedDamageRuntime.Schedule. The second one wraps every HealthHandler.DoDamage call inside the damage-over-time coroutine. It saves the call instruction's opcode in a local, reuses that instruction object as Ldarg_0 so any labels and blocks on it stay put, emits a Call to DelayedDamageRuntime.IgnoreBlock, and then re-emits DoDamage with the saved opcode. That local is called lethalFlag, but it holds an OpCode (whatever the original call used, probably call or callvirt) and has nothing to do with the bool that IgnoreBlock consumes. Next to a comment about a bool on the stack, that name invites exactly the wrong reading.

The fix is a rename to callOpcode plus removing the noise. System.Collections.Generic is already imported at the top of the file, so the fully qualified IEnumerable in both Transpiler signatures is redundant. Importing System.Reflection.Emit lets OpCodes.Call and OpCodes.Ldarg_0 be written plainly. I could add a using alias just for OpCodes, but a normal namespace import matches how the other imports here are written. I need to make sure nothing else in scope defines a conflicting OpCodes or Label type. I don't expect one from HarmonyLib or UnityEngine, and the build will catch it if there is. I am deliberately not restructuring the transpilers, for example into a CodeMatcher. The goal is identical output, and a rewrite would put the label-preservation trick at risk.

The same kind of cleanup applies to a sibling patch file: drop its unused System and System.Runtime.CompilerServices imports and inline the single-use PlayerProgress local into the Warrior class check. That check still returns early for non-Warriors exactly as before. Other files touched in the same pass need their own look, to confirm the imports they drop really are unused.

Nothing here should change runtime behaviour, so a test should pin down the emitted IL rather than gameplay. Run the DoDamage transpiler over a small instruction list and assert three things. The former call instruction, labels still attached, now carries Ldarg_0 with a null operand. It is followed by Call IgnoreBlock. Then comes DoDamage using the original opcode, so callvirt stays callvirt. A matching check for the schedule transpiler should show TakeDamageOverTime swapped to a static Call on Schedule with everything else passed through unchanged.